The keyed message store on DRADETECLoader goes by different unclear names across the code (bel, messageStore, and a DRADETECLoader path under the HTMLInterface namespace). One clear, consistently named reference is wanted so the message hand-off through keys is readable and maintainable.

In this file, two catch paths call DRADETECLoader.bel.put. The first handles DRADETECMustChangePassword, the second builds a serial form when a system has one. Each puts the exception's display message into a store and sends only the returned key to the client. Elsewhere the same store is reached as messageStore in the reload handlers, or through a DRADETECLoader path under the HTMLInterface namespace. The tag code that writes the message reads it back with get. The name bel says nothing, and having several names for one store makes it hard to see that these writes and reads meet.

I am settling on errorMessagesManager and using it at every put and get site. It also holds reload results and info messages, not only errors, but one name used everywhere matters more here. Both paths here keep the key flow and form handling as they are. The field on DRADETECLoader itself has to be renamed, and every caller updated, including the ones in files outside this one. A build should catch any reference left over. A test should check that a key written by these catch handlers still resolves to the same message when the tag code reads it back.